The battle guide tests cover each guide's steps, but nothing checks what the player sees on the stage panel for the first battle's task. When the task's stage (930101) is open, it should be highlighted and should not carry the lock mask. We want a test that opens that panel through the normal hall and map buttons and pins this down. It should then close the panels so the guide step tests still start from the town.

The test class already drives the town through `mTown.Play` with press, wait and "until" steps, and each guide test starts from the hall. What is missing is any check of how the first stage item looks. A stage can end up open but still masked, or open without the highlight hint, and no current test would catch either. To see the stage panel, the test goes through the same route a player takes. It presses foldBtn and then pveBtn and waits for the world rating response. It presses the map item's titleBtn and waits for the scene info response. Then it presses singleBtn in the mode panel.

I read the state off `DHInstanceStageItem` on Stage0. That covers `mStageId`, `mIsLock`, whether a "StageHilitedHints(Clone)" child exists, and whether `m_lockMask.enabled` is set. I fold all of it into one string so a failure shows the whole picture, not just the first bad flag.

The panels have to be closed before the assertion on that string. Otherwise a failed expectation would leave the map open and break the later guide tests that share the fixture. So the test presses the stage, mode and map close buttons, then foldBtn, and asserts that this close sequence had no failure. Only then does it compare the captured string with "930101 open highlighted".

Naming the test with an "A_" prefix probably makes it run before the guide tests. That matters because they rely on the town's state. Whether xunit's default ordering in this class actually works that way still needs a look.